The image view button's onclick script is built from the uploaded file name. It only escapes the name for the JavaScript string. A file name containing a double quote or other HTML-significant characters can still break out of the double-quoted onclick attribute. The attribute should always hold exactly the intended view_media call.

Right now the second data-bound string on imageButtons is built by formatting "view_media('../Upload/PO1/Image/{0}',this);". The placeholder is filled with Image_File passed through HttpUtility.JavaScriptStringEncode, using the invariant culture. That handles single quotes and backslashes inside the JS literal. However, the comment says the value lands in an onclick attribute, and JS string encoding is not HTML attribute encoding. Characters like & or < are escaped by JavaScriptStringEncode, but a " only becomes \", and the backslash does not stop it from ending the double-quoted attribute.

My fix is to wrap the whole formatted script in HttpUtility.HtmlAttributeEncode. I apply it to the whole script, not just the file name, so the encoding order is correct: JS first, then HTML. The browser decodes the attribute back to the exact JS before running it. I'll extend the comment to say this.

One thing I still need to check is how SetDataBoundString writes index 1 into the markup. If it already HTML-encodes, this would double-encode. A test should bind file names containing ", ', \, & and < and assert that the rendered onclick decodes to the intended view_media call.